The comments in the post-body parsing code for doNavigate point at specific line numbers ("line 78", "line 45", "line 124") that no longer match the code. Readers are sent to the wrong places. The comments should describe the referenced code by its role, so they stay correct as the file changes.

In the post-body handling, the comment on the DISPID -4 probe says the enumerator is "requested again at line 78". The comment on the non-Mozilla branch says the int cast is "at line 45" and the outer catch is "at line 124". The code they describe is nearby and obvious: the cast of arLength to int comes a few lines after the comment, and an outer catch leaves postBody null. The hard-coded numbers go stale with any edit above them. "Line 45" already sits above the comment that refers to it, so it cannot be that cast. Finding the right current numbers would only postpone the problem.

So I reword the three references to name the construct instead: "the enumerator branch", "the cast below", and "the outer catch". Behavior is unchanged because only comments are edited. There is nothing to test. I should still grep the rest of the file for other "line N" references, which probably have the same issue.